The NucLedMgr tests redirect the local application data folder to a folder of their own. When they run in parallel with other test classes, those tests share and disturb that process-wide setting, which can give flaky results. These tests should run alone, never alongside other tests.

NucLedMgrTests points the local application data folder at a test-specific folder and probably restores it in Dispose. xUnit runs test classes in parallel by default, each class in its own collection. Any other test that reads or sets the same folder while these tests run can see the wrong path or write into the wrong place. The cause is a shared process-wide setting, not a bug in the LED logic itself.

I don't want to turn off parallelism for the whole assembly, since that would slow every other test. Instead I'll define a collection named after the class, with DisableParallelization set to true, and put NucLedMgrTests in it. That makes xUnit run this collection by itself after the parallel ones. Using nameof keeps the definition and its use in step. The definition class stays empty, because it only carries the attribute. Other test classes that touch the same folder probably need the same treatment, and I should check that.